Two things in idle income are wrong. Buying a seasonal treasure, such as the winter one, does not raise picks per second at all, neither when it is bought nor after the game is reloaded, though each treasure carries a percentage boost. And a player who comes back after a long absence is paid for the whole time away, with no upper limit. Owned treasures should raise picks per second by their boost for each level owned, right away and after a restart. The return reward should pay at most the background production limit in the game balance, which is a week.

Today `GameData.updatePPS` adds up the rates of the biome items and the mythical items and stores the total in `producedPPS` unchanged. Nothing in it looks at the seasonal items, so a treasure's `percentPPSBoost` has no effect. On the return side, `UIReturnRewardScreen.SetReward` passes the raw offline seconds to `GameData.CalculatePicksGainFromOfflineSeconds`, and the blocks come from the same seconds. `GameBalance.gameBalance.MaxBackgroundProductionSeconds` is never checked, so ten days away pays ten days.

For the boost, I loop over `PPSItemManagerData`'s `allSeasonalItems` inside `updatePPS`, add `percentPPSBoost * GetLevel()` for each, and multiply the finished sum by one plus that total. I do this at the end, not as another term inside the loops, so the treasure scales every source, mythical items included. Boosts add to each other and do not compound, which keeps two treasures at one level each the same as one treasure at two levels. Items at level zero add nothing, so a player with no treasures keeps the same rate. Because `updatePPS` runs after a buy and again on start, the boost should survive a reload, provided `GetLevel` reads from saved state. That is what the reload test is for.

For the cap, I clamp `seconds` with `Mathf.Min` at the top of `SetReward`, before anything uses it. Clamping inside `CalculatePicksGainFromOfflineSeconds` would limit the picks but leave the blocks, which are computed from the same seconds, uncapped. At the entry point, picks and blocks both use the capped value. Absences under the limit pass through unchanged. Whether the "while away" text should still show the real time away is a separate question, and I leave it alone here.

In the tests, I drop `BuildReturnRewardScreen`, which added `UIReturnRewardScreen` and its references to the loaded prefab by hand, and I drop its call in `ReturnAndCollect`. The tests should exercise the screen the way the prefab asset holds it. I still need to confirm that the prefab at `UI/Base/UIReturnRewardScreen` really carries the component and all its wiring. If it doesn't, the return tests will fail in `StartMining` or at the `RewardGUIActive` assertion, not in the code I am changing.

The first new test sets `plainSword` to level 1 so the base rate is not zero, because a zero rate times any boost would prove nothing. It then gives 100 `WinterCandy` and switches `EventController.ACTIVE_SEASON` to Winter only around `GearStore.BuyItem("winterTreasure")`, restoring the old season in a `finally` so other tests are not affected. It expects `rawPPS` to be 1.05 times the earlier rate, to four places, both right after the buy and after `QuitAndForget` and `StartMining`. This assumes `rawPPS` follows `producedPPS`, which it probably does.

The second test leaves for ten days with `PlayAndLeave`, then collects. It asserts that the picks equal `MaxBackgroundProductionSeconds` times `rawPPS` and that `AssertBlocksFor` matches the week, which confirms that the blocks are capped as well as the picks. The existing one-hour test still sits within `InRange(seconds, 3600, 3602)`, so it checks that short absences are not affected.